Banner ads shown during a level are never removed when the player goes back to the main menu, so they pile up across scenes. They should be torn down when the level unloads. The test harness also needs a way to see how many banners are on screen, so this can be checked.

Host resets the ad stubs between runs: it clears MobileAds.initialized, Advertisement.initialized and Advertisement.playing, and it empties the input axes. Nothing tracks live banners, though, and the first line of Host.screen() reports only the scene index, the time scale and the music state. The real problem is in GameController. It creates a bannerView and an interstitial, but it never destroys them, and the next level's controller starts with none. So every visit to a level leaks a banner. I'm giving GameController an OnDestroy that destroys both ads. A per-scene unload hook would also work, but OnDestroy ties the cleanup to the object that owns the ads.

To make the leak visible, the BannerView stub keeps a static list called all. Host clears that list on reset so banners from one run don't carry into the next. Host.screen() then adds a line, "Banners on screen N", counting only banners where IsLoaded() is true. The BannerView stub still needs a look to confirm it adds itself to all and that Destroy makes IsLoaded() return false. The test should show exactly one banner after playCurrentLevel and zero after loadMainMenu.